Several helpers in the avatar utility code use local names that say nothing about what they hold. `_aa` accumulates the material names that `PrintModelMaterial` logs. `tmp` holds a material's shader name in `fix_shader`. `T_N` is only an out target for checking whether an object name ends in a digit. `newMesh` is actually an OBJ importer, not a mesh. These names slow down anyone reading or reviewing the code. I'd like the locals renamed so each says what it holds, with no change in behaviour or public surface.

Today these methods work, but their locals hide intent. `PrintModelMaterial` walks every `SkinnedMeshRenderer` under the object, appends each material name to a string called `_aa`, and logs it with `ShowLog.Log`. `fix_shader(Material)` stores `in_mate.shader.name` in `tmp`. It compares that against `Shader_name_list` to reuse a recorded shader, and otherwise passes it to `Add_shader` on the `AvatarTools` singleton. Three places test whether an object name ends in a digit by calling `int.TryParse` with an out variable named `T_N`, and none of them ever reads the parsed value. The hair-loading code creates an `ObjImporter` but calls it `newMesh`, even though it sits next to a variable `_mesh` that really is the mesh. That naming is the worst of the set, because it suggests the wrong type.

The fix is purely a matter of naming. `_aa` becomes `_text`. `tmp` becomes `shaderName`. `T_N` becomes `digit` in all three places: the `meshSuit` filter, the head/body colour loop, and the body-collection texture loop. `newMesh` becomes `importer`. I keep the existing underscore prefix on `_text` so it matches `_mesh` and `_m` in the same method rather than imposing a new style.

There is a larger cleanup the code invites. The name-ends-in-digit check is repeated three times and could be one helper, or use `char.IsDigit` on the last character. That would change code paths, though, not just names. `char.IsDigit` also accepts non-ASCII digits that `int.TryParse` on a single character might not, so it isn't a guaranteed no-op. I'm leaving the logic exactly as it is. I'm also not touching the `Mesh _mesh = new Mesh()` that is immediately overwritten, or the bilingual comments, so the change stays easy to review.

Edge cases are about scope collisions. In the colour-with-texture method, `digit` is declared once outside the `foreach` and reused, just as `T_N` was. I have to check that no other local named `digit`, `shaderName`, `importer` or `_text` already exists in those method scopes, or the rename won't compile. All of these are locals, so nothing outside the methods refers to them, and no other file needs to change.

The behaviour a test should pin down is unchanged. `fix_shader` should still reuse a recorded shader on a name match, and still assign `Shader_list[len]` only when `Add_shader` succeeds for a new name. The logged material string should keep the same "name:\n" prefix and comma-separated format. Objects whose names end in a digit should still be added to `meshSuit` or recoloured. A clean compile plus those existing checks is enough.